The avatar synchronization code (UpdateAvatarBitmaps) probably no longer builds. Its four calls that store a user's bitmap pass several arguments by parameter name, and in places a positional argument follows a named one. These names probably no longer match what the called method declares, or the compiler setting here does not accept that mix. The code should build again. Each call must still pass the same values in the same places: the audit flag, compression, a retention of 60, update-existing, original size and, where given, last modification. Avatar replication must behave exactly as it does today.

UpdateAvatarBitmaps stores incoming avatar bitmaps through four calls to the same file-storing method. Two calls store a new bitmap and two are for the "Updated by BitmapMessage" path. Each call starts with positional arguments. Then comes a comment or empty string with audit named, followed by isUniqueFilename, enableAutomaticCompression and virtualFileName as named arguments. Then bitmap.m_aBitmap is passed positionally, and after it webPartnerAccessInternal, retentionUntilNextRetrieval, updateExisting, originalFileSize and, in the first two calls, lastModification, all named.

A positional argument placed after named ones only compiles when the language version allows non-trailing named arguments and every name sits at its own position. Every name must also match the callee's declaration exactly. I still need to check the callee's declaration, but one of these two conditions probably no longer holds, so the calls break.

I will drop the names and pass everything by position, keeping the values unchanged. Renaming the arguments to whatever the callee declares now is the obvious alternative. It would tie this file to those names again, and the mix of named and positional arguments would still need the newer language feature. Passing all arguments by position works whatever the callee calls its parameters.

The cost is that order now carries all the meaning. Several neighbouring parameters are bools, so a swap would compile and silently change behaviour. I have to keep the exact sequence. First comes the audit value: true for the two new-bitmap calls and false for the two "Updated by BitmapMessage" calls. Then isUniqueFilename false, compression true, an empty virtual file name, the bitmap bytes, web-partner access true, retention 60, updateExisting true and bitmap.m_iOrigSize. The last modification time comes last, and only in the first two calls. The other two stop after the original size, so they probably rely on a default for the trailing parameter. I should confirm that overload resolution still picks the same method with the shorter argument list. I should also confirm that the callee's parameter order really is the order the old names implied. The rest of this file, including the iTmpCount counters and the trace calls, needs no change.

A test should pin down the stored result rather than the syntax. Replicate a new avatar and check that it is stored compressed, updates an existing entry, keeps a 60 retention, and records the original size and the last modification time. Then replicate an update through the "Updated by BitmapMessage" path and check that it is stored without auditing and without a last modification time, but with the same compression, update-existing, retention and original size. Such a test would catch any swap of neighbouring flags.